The harvester stock search endpoint returns stock for any harvester, whatever the caller's access rights. A user who asks for harvesters they are not entitled to should be refused. A user who asks without naming any harvester should only get stock for the harvesters they are allowed to see. Without this, the endpoint leaks stock data for third parties across access boundaries.

Today SearchHarvesterStock builds find options from the filters, calls GetStockState on the delivery manager, and maps every returned row into a DeliveryStockInfo. Nothing checks the user context, so both the requested harvesters and the returned rows go unchecked. I'll create a user context with UserHelper.CreateUserContext and wrap it with the DAL in a DataAccessHelper. I treat the request as "all harvesters" when filters.Harvesters is null or empty. When specific harvesters are named, I call CheckThirdAuthorized with CompanyTypeFilter.Harvester for each one before querying. That way a forbidden harvester fails the request, probably by throwing a business error, instead of being silently dropped.

When no harvester is named, I filter the rows instead. I call IsThirdAuthorized on r.Livreur and skip the rows that fail. Many rows probably share the same harvester, so I cache each answer in a dictionary keyed by the harvester code and don't ask again per row. In the filtered case I don't re-check the rows, since the harvesters were already validated up front. Tests should cover three cases: a named harvester the user may not see is rejected, an unfiltered search omits unauthorized harvesters' stock, and an authorized named search returns everything as before.